The level-manager rules test checks that Replay keeps the current mile and that Next on the last mile goes to mile select. It never checks the Home button on the mile result screen. I want coverage showing that Home from a finished mile returns the player to the main menu, so a broken Home path gets caught.

The test LevelManager_ReplayKeepsTheMileAndNextOnTheLastMileGoesToMileSelect runs separate Session blocks. One ends a mile and clicks Replay, then checks that g_iCurrentLevel stays at 4, that the obstacle list respawns in the same order, and that GameUI is shown while GameResult is not. Another block covers Next on the last mile. The third button on the result panel, btn_Home, has no test. If it stopped taking the player to the menu, or left the Controller inactive, nothing would catch it.

I'll add a new Session between the existing two. It starts level 3, ends the mile with the same EndMile helper (0, 9, false), clicks btn_Home, and waits two frames for the transition. It then asserts that MainMenu and Controller are both shown. Using a fresh Session keeps the Replay state from leaking into this case. I'll rename the test so it names all three outcomes.